When an object whose properties all use the catch-all category ("*") is bound to the metadata object editor, nothing appears: its properties get no page to live on. A page selector left over from a previously bound paged object can also stay on screen. Such objects should show their properties directly, with no page selector.

The grouping step builds grouplist from named categories and sets catch-all properties aside in ungrouped. It then loops over ungrouped and adds each one to every group in grouplist. If there are no named groups, that loop has nothing to add to, so the catch-all properties drop out and no editors are built. The fix is to add one PropertyGroup with an empty name when grouplist is empty but ungrouped is not. That lets the existing distribution loop and the single-page display path work unchanged, so I need no separate code path for ungrouped-only objects.

In the rebuild, page_selector is removed only when proptype.Length>1. Rebinding from a paged object to a one-page object therefore leaves the old selector in place. I'll remove it every time, next to the label and editor removals, and let the multi-page branch build it again. A test should first bind a paged object, then a Loose object with one "*" property. It should assert that the only label is "Shown" and that no page_selector child exists.